Two faults show up around start-up and restart. When the user quits at the login dialog on first start, the app should close quietly: no "are you sure you want to quit" confirmation, and no crash under Mono. Today that path can fail. Also, a node deleted before saving reappears after a restart and restore, because the saved tree still carries it. Quitting at login should just end the app, and a restored tree should match what was saved, without deleted nodes.

The load path already marks an aborted start with ApliExite. When the form is closed from Load, the Closing handler still runs its OK/Cancel confirmation MsgBox, which makes no sense when the user never got in. Under Mono there is a second problem: after Load closes the form, the runtime probably still tries to attach the main menu to it and crashes. My plan is for the Closing handler to return early when ApliExite is set, and for Load to set Me.Menu to Nothing at its end in that case. I am not adding a new flag, because ApliExite already carries exactly this meaning.

The save routine writes the tree by walking Target_Nodes and filling the PassNode(root, child, mago) table, but it never clears that table first. Slots from a node the user deleted stay filled and get written out, so the node comes back after a restore. I will blank every slot first, across the same 0–10, 0–5, 0–5 bounds as the array, before the search loop fills it. Setting entries to "" follows how the table is treated as empty elsewhere. Reallocating the array would work too, but it risks changing its declared shape.

For tests, I am extending the first-start test. After disposing the form, it goes through registration again, answers the login dialog with Frm4Button2 (probably the quit button), and asserts that the started form is disposed and that only the registration and login dialogs appear, with no confirmation. The restart test deletes C, saves, restores, and asserts that C is gone.